The business layer's offline-branch balance check no longer resolves its host enum. The local variable, the comparisons and the `ByRef` parameter of `IsBranchOffLine` in `bDailyTransactions` still use an unqualified `HostEnum` with the members `Other_CBS` and `CBS`. Sibling business classes have the same problem with enums they reference, such as the bank-selection, bank-nature and charge-base-type ones. These references should point at the shared common or data-layer definitions so the project builds again. The offline available-balance limits must stay exactly as they are.

Today the available-balance routine declares `iHostID As HostEnum` and passes it `ByRef` into `IsBranchOffLine`. That function fills it in only when the branch is offline. It sets `HostEnum.CBS` when `gBranchCode(mvarAcNo)` differs from `mvarBranchCode`, and `HostEnum.Other_CBS` when the posting branch is the account's own branch.

The caller then branches on those values:
- **`Other_CBS` case:** `iAvailBal = iAcBal + PendOfflineTrnTotal`, capped against the limits. One of the caps is that anything above `iOfflineBranchLimit` is cut down to it.
- **`CBS` case:** `iAcBal - iOfflineBranchLimit + PendOfflineTrnTotal`, capped at `iOfflineLimit + PendOfflineTrnTotal`.

The bare `HostEnum` name and its `Other_CBS`/`CBS` members are probably no longer the enum this project should bind to. The matching edits elsewhere (`BankSelectionEnum`, `BankingType`, `GLConst.Enum_ChargeBaseType`, `AccountTypes`) suggest the enums now live in the common and data layers under different names.

I plan to refer to `dCommon.HostEnum` explicitly rather than add an `Imports` at the top of the file. An import could reintroduce the same ambiguity if another `HostEnum` is still reachable, and the fully qualified name makes the binding obvious.

The member mapping is the part that must not drift:
- **Own branch:** the old `Other_CBS` becomes `eHostBranch`.
- **Other branch:** the old `CBS` becomes `eHostBank`.

I have to apply that mapping both where `IsBranchOffLine` assigns the value and where the caller compares it. Otherwise the two limit formulas would silently swap. The comments still say `Other_CBS`/`CBS`, so they still need a look or a wording update later.

Because `HostID` is `ByRef`, the parameter type in the signature has to change together with the local declaration. Any other caller of `IsBranchOffLine` elsewhere in the solution probably declares its own host variable and will need the same type. Those callers still need checking.

The other business classes take the parallel step: parameters typed against the data layer's `dTrnRemitDetails.BankSelectionEnum`, plus the `BankNatureEnum`, `ChgCalBaseTypeEnum` and `BaseTypeEnum` equivalents.

A test should pin down both branches of the offline calculation:
- **Own branch:** the comment's example is balance 10000, pending 0, bank limit 2000 and branch limit 5000, giving 8000. A balance of 6000 caps to 5000, and 4000 stays 4000.
- **Different branch:** the result is capped at bank limit plus pending.
- **Online:** when the branch is online, `IsBranchOffLine` returns False and the adjustment block is skipped.